This file and its neighbours carry stale using directives (UI, CommonModule.Runtime) that get in the way of a clean build. The rejoin request should not silently rely on IsRequestAction's default for its third option. It should state that choice explicitly, so the rejoin retry path behaves predictably.

Right now Rejoin parses the response into Net.CommonData. It then calls IsRequestAction with the result and a retry lambda that resends Rejoin with the same _hash, type and callbacks. It switches on the returned ResponseType. The call passes only two arguments, so whatever the third parameter of IsRequestAction controls is probably left at its default or, if the signature now requires it, no longer compiles. I want Rejoin to pass false explicitly. I still need to check what that parameter governs in IsRequestAction and whether false is the right value for a rejoin. The retry lambda re-enters Rejoin, so repeated failures must not pile up prompts or loops.

The same cleanup pass drops the UI and CommonModule.Runtime usings here. Nothing in the visible code seems to need them, but I should confirm the file still resolves every type once they are gone. Other call sites of IsRequestAction also need a look to see whether they need the argument. A test should check that a failed rejoin still reaches _failed or the retry, with false passed through.